The RegisteredPerson code has some readability noise. UpdateInformationView declares a local as null and then assigns it on the next line. The result code from GetFileObject is held in a variable named "unsedRet", which is misspelled and wrongly says the value is unused. This should be tidied without changing behaviour.

UpdateInformationView declares a FaceDataViewModel set to null and then assigns it from GetCurrentFaceDataViewModel on the next line. It passes that value to ExecuteUpdateFileInfo and never uses it again. Passing the call result straight in does the same thing in the same order. The GetFileObject result is checked with CasperUtilResult.IsError, and on error the code throws VAUnknownException. So the name "unsedRet" is wrong as well as misspelled. I'll call it fileObjectResult so it matches the nearby comment. The check and the throw stay the same.

This is part of a wider cleanup. Sibling files get the same treatment: redundant casts, vague exception names, and a variable called "grid" that actually holds an Image. Other odd names in this file probably deserve a look, but I'm keeping this one to pure renames and inlining. Behaviour shouldn't change, so no new test is needed. Existing tests that cover the update-file-info path and the VAUnknownException thrown on a failed GetFileObject should still pass as they are.